When a turn junction goes back to the road pool and is handed out again, it offers only the side the robot took last time. The other turn options are gone, so reused junctions stop giving choices. A junction taken from the pool should offer every side again, like a fresh one.

At a junction, the robot steps onto one of its ChoseStreat children, which sets junction.Side. The other ChoseStreat children then go away, so only one is left. RoadContener.Return puts the segment back in TurnRoadSegmets, and Push hands the same object out again. The discarded options probably never come back. They are likely destroyed or deactivated at choice time, and nothing resets them on return or on push. I still need to check which one it is. Destroyed children would have to be rebuilt. If they are only deactivated, turning them back on during the reset is enough.

Either way, the reset should happen when the segment goes through the pool, not in some per-frame check. Side should probably be cleared then as well. The test should do a real choice: place the LEFT trigger on the Robot, run the engine, and check that Side is LEFT with one ChoseStreat left. Then it should Return the junction, Push it again, and check that it is the same instance and that all three ChoseStreat children are back.